When someone writes a log entry, plan or feedback item whose text contains angle brackets or other markup, the daily log view renders that text as live HTML instead of showing what the person typed. The same happens with the author's name, the category name, and the reviewer's comment and name in the audit box. The view should show all of this user-entered text literally, exactly as entered, so that something like "<b>粗</b>" appears as typed and cannot change how the page looks or behaves for anyone who opens it.

The page walks the rows for one user and one day. It takes the author name and date from the first row, then builds table rows for "日志" entries (with a narrower layout when hf_ispc is not "1"). It adds "计划" and "问题反馈" items to their own buffers with "<br>" separators. If an audit row exists, it fills the audited.html template's $comm$ and $num$ placeholders. Every text value goes straight into the HTML string with ToString(). So whatever someone typed into description, cname, the username, or the reviewer's comm2 and commusername2 is written out as markup.

The fix is to pass each of those free-text fields through HttpUtility.HtmlEncode at the point where it joins the markup. I encode at output rather than at input because the same stored text also goes out through JSON endpoints and exports, and encoding on save would garble those. It would also leave existing rows unchanged. I still need to check that nothing upstream already stores these fields encoded, or they would show up double-escaped. I leave attach as it is. It probably holds markup for attachment links that is built elsewhere, and escaping it would break those links. Whether its contents can come straight from a user still needs a look. priority, during and point2 are short coded or numeric values, and the dates go through DateTime.Parse and a format string, so they stay unencoded.

Both branches of the hf_ispc check need the same treatment for description. So do all three entry types and both pieces of the audit comment; otherwise the escaping would depend on device or entry type. The " by " and " / " glue and the existing "&nbsp;" and "<br>" markup stay literal, because they belong to the page.

The tests should write an entry whose description contains a tag, for example "<b>粗</b>" plus a unique suffix, then open the view for that user and date. The page must contain the HtmlEncode form ("&lt;b&gt;粗&lt;/b&gt;…") and not the raw tag. A reviewer comment with markup should likewise come back escaped in the audit box. Related pages such as the mate log, the KPI table and the mobile mate feed probably print the same fields and want the same check.